In Chat, the logic that stores a message in the capped, newest-first history is written out twice: once when a message is received and again when a server without an active client sends one. The two copies could drift apart. I want one shared path for both, with behaviour unchanged.

Right now the receive handler records the sender in nameTranslationTable. It then inserts the message at index 0 of messages, trims the list if Count exceeds maxMessagesLogged, and invokes OnMessageReceived. The send path on the server, when NetworkClient.active is false, repeats the insert and trim inline. It has to do this because no local client will receive the broadcast and log it. If the cap or the ordering ever changes in one place and not the other, a dedicated server's history would behave differently from a client's.

I'll pull the insert-and-trim into a small private LogMessage method and call it from both places. The receive handler keeps updating the name table first and firing OnMessageReceived afterwards. The send path calls only LogMessage, so it still doesn't fire the event, the same as today. A test should check that the newest message lands at index 0 and that the list never grows beyond maxMessagesLogged on either path. It should also check that a server-only send logs exactly once.